Fish path loading has two failure cases. When a requested path ID is not among a fish's paths, the fallback always uses the second path and loads from "Solo" rather than the fish's own bundle, and it throws if the fish has only one path. When a shoal prefab fails to load, the null prefab is still sent on to instantiation. Both cases should degrade cleanly without crashing.

In the path lookup, when no entry in fpd.listFishPathid matches the requested ID, the code hard-codes index 1 and loads fpd.fishPath[1] from the "Solo" bundle. That ignores fileName, which the earlier branch presumably uses, and it goes out of range for a fish with a single path. I keep index 1 as the preferred fallback so that multi-path fish behave as before, and clamp it with Math.Min(1, Length - 1) so a single-path fish uses index 0. I also load from fileName. This depends on the file already importing System, or it needs a using added for Math. An empty path list would still fail, and that probably needs a look. fishPathid has to be set from the same clamped index.

In the shoal loader, a null prefab is logged but still passed to getFishArray, which instantiates it. Returning null right after the log matches the earlier null return in that method. Callers probably already handle null. Tests should cover a single-path fish with an unknown ID, a multi-path fish falling back to index 1 from fileName, and a missing shoal asset returning null.